The per-item data lookup interface used across the layout code has unclear names. The interface is called IAMR, its lookup methods are sjEN and VjEc, and its setter is EjEg. This makes the port-candidate comparison and dummy-edge lookups hard to read and maintain. The interface and its accessors need descriptive names that say what they do. Behaviour must stay exactly the same.

In this file, GetOriginalEdge fetches the original edge for a dummy node by calling sjEN on originalEdges. PortCandidateComparer keeps an IAMR candidateProvider and calls sjEN on it to read the candidate collections for the two items it compares. The names say nothing about the contract, which is "look up the value associated with this object." The related files use the same interface for boolean lookups (VjEc), boolean writes (EjEg) and an abstract base (tA3v). I am renaming these together across the codebase: the interface becomes IDataProvider, the lookups become Get and GetBool, the setter becomes SetBool, and the base becomes DataProviderBase. A pure rename keeps the semantics. In particular, the null handling in the comparer (both candidate sets null returns 0) stays untouched.

A rename like this only works if every implementer, every override and every call site moves at once. That includes the comparer's constructor signature, AllEdgesProvider's override, and all graph.ijb7 results. Any caller still passing or expecting the old type names will fail to compile, so I still need to sweep the files not yet touched. Tests should confirm that the comparer's ordering and the original-edge lookup return the same results as before.